When Ability_Twofer has at least two points invested, ConstructDeconstructed adds junk through the engineer's junk component. That component is only looked up when the ability's tooltip is built. If no tooltip has been shown yet, the call hits a null reference. The junk bonus should work whether or not the tooltip was ever displayed.

Right now `junkScript` is filled lazily in `GetTooltip`. When it is unset, that method calls `GetComponent<PASSIVE_EngineerJunk>()` on the caster's game object. The comment there even admits that `ConstructDeconstructed` depends on a tooltip having been built first. So when `PointsInvested() >= 2` and nobody has hovered the ability, `junkScript.SM_AddJunk(1)` runs on an unset field. That is a UI-ordering dependency inside gameplay logic.

The smallest fix is to use the same lazy lookup in `ConstructDeconstructed` just before the `SM_AddJunk` call. I'd rather not resolve it at setup time, because I'm not sure when `_caster` becomes valid in this class's lifecycle, and mirroring the tooltip's pattern keeps both paths consistent. I'll also reword the tooltip comment so it no longer describes the dependency.

One edge case stays open: if the caster has no `PASSIVE_EngineerJunk` component, the call still fails. That probably needs a look, but it isn't this bug. A test should trigger `ConstructDeconstructed` with two or more points invested and no tooltip ever built, then check that one junk is added.